The test projects carry several private copies of the fake app-info object, each with its own product names and folder layout. Tests should share one fake that uses the real product's names and folders, so the copies stop drifting apart.

This file keeps an internal sealed TestAppInfo next to MemoryUserSettings. It puts every folder under a temporary root, with Logs, Data and Updates subfolders, and reports "ZalnoRen Lite" and "ZalnoRenLite" as the product names. The test host has its own private nested copy that reports "ZalnoRen" for both names. The import/export and licensing tests each carry a TempAppInfo filled with "Test" values. I am moving a single public TestAppInfo into ZalnoRen.Tests.Shared, with the same values as this file's copy, so the copy here has to go. If it stayed, any file that imports the shared namespace would see two types with the same name and the reference would be ambiguous.

The callers in this file's area, probably the logging tests that now gain the shared using, should resolve to the shared type without any other change. Because the values match exactly, their behaviour should stay the same. The licensing tests used the bare root for logs, and the import/export tests used a lowercase "logs" folder. Both now get a Logs subfolder under the root, so any assertion on those paths still needs a look. A test should confirm that log files land under the root's Logs folder and that the rest of the suite still builds and passes.